The grid handlers for the kurfiyat and kur cells store each cell's text in throwaway variables named dt and ie. The same logic in sibling forms uses sd, dt and ie too. Give these variables one clear, shared name so the matching handlers read alike and are easier to maintain.

In this handler, when the current column is kurfiyat or kur, the code reads the cell's text into a local string. A catch swallows the failure when the cell is null. The code stores a value only when that text is non-empty, and otherwise leaves the previous value alone. The locals are called dt and ie. Neither name says what they hold. The sibling handlers in other forms use sd, dt and ie for the same thing, so matching code looks different from form to form. I'm renaming all of them to hucredeger, "cell value". Each variable lives in its own if block, so reusing the same name twice in one method causes no conflict.

This is a rename only. The empty-string check, the swallowed exception and the second read that feeds the conversion all stay as they are. Behaviour should not change, so the existing tests still apply. It's enough to confirm that an empty kurfiyat or kur cell still leaves the stored value untouched. I'll make the same rename in the other forms that share this pattern.